In the B2B test scenario, the customer record loaded from the database is held in a variable called `m1`. The name says nothing, and it is easy to misread as a second customer or as a numbered item in a series, even though the scenario has only one customer. The test reads the B2B key from this record, places orders with it and checks that the link closes when the customer is blocked. The record should have a descriptive name so the scenario reads clearly. The test's behaviour and assertions must not change.

In this test block, the test creates a salesperson, a product and a customer with `b2b_aktif` set. It then loads the customer row with `app.Bul("musteri", mus)` into `m1`. That record feeds several steps:
- the regex check that `b2b_token` is 32 lowercase hex characters,
- the `SalesRules.B2bMusteri` lookup by that token,
- the two `SalesRules.B2bSiparisOlustur` calls (the one-box basket that must be rejected and the twelve-box basket with a note),
- the final check after the customer is set to `bloke`.

The name `m1` suggests there might be an `m2`. That makes a reader hunt for a second customer that does not exist.

I'll rename it to `musteri`. It matches the table name passed to `app.Bul` and the Turkish naming used throughout. `mus` already holds the integer id, so the pair `mus` / `musteri` reads as id versus record. I considered folding the two into one variable. I'm not doing that, because the id is compared against `B2bMusteri(...)?.Id` and passed to `app.Kaydet`, while the record is passed to `B2bSiparisOlustur`. They serve different purposes.

One subtlety I want to keep is in the last assertion. After `app.Kaydet` marks the customer `bloke`, the test still reads the token from the previously loaded in-memory record, not a refreshed one. That is fine: the token itself should not change on blocking, and the point is that `B2bMusteri` refuses it. I'll leave that behaviour exactly as is and only change the name.

Every use of `m1` in this lambda has to be updated. That covers:
- the regex check,
- the token lookup,
- both order calls,
- the post-block lookup.

I need to make sure `musteri` doesn't collide with another local in the same lambda scope. It should probably be checked, though the surrounding lines don't declare one. No other file references this local. There are no new assertions, since this is purely a readability change. The existing checks on token format, invalid token, minimum basket, `kaynak == "b2b"`, salesperson assignment and the blocked link remain the behavioural pins and should pass unchanged.